The test methods for the card game carry numbered prefixes such as T1_ to T11_ and M1_ to M14_ in front of otherwise descriptive names. The numbers are misleading. T11 is used twice, by a table test and by the server-down test. M10 and M11 each appear in two classes. The M sequence is split across files. Test explorers sort T10 and T11 before T2. The numbers also suggest a run order the tests do not have. I want each test named only by the behaviour it checks, so names stay unique, readable and stable as tests are added or moved.

Every test method in the table tests, the menu tests and the services tests starts with a short code: T plus a number for table behaviour, M plus a number for menu and services behaviour. After the code comes a long sentence-style name that already says what the test checks, for example DealGivesEachSeatThirteenCardsSortedBySuit or BackClosesTheOpenPanelElseOpensTheExitDialog. The code adds nothing the sentence does not already say.

The codes have drifted out of step with the code. ServerDownTests reuses T11 for AServerThatCantBeReachedShowsTheRetryState, although T11 already belongs to the leaver test in TableTests. OnlineServicesTests reuses M10 and M11 for the online versions of the free-chips and more-games checks. M4 and M8 to M14 live in ServicesTests, while MenuTests holds M1 to M3 and M5 to M7, so the numbering jumps between files. In a test runner's alphabetical listing, T10_ and T11_ sort ahead of T2_. That defeats the only apparent purpose of the numbers. The numbers also hint that tests run in sequence or depend on each other. They do not: each test sets itself up through Sit, Restart or its constructor arguments.

I could renumber everything to make it consistent, for example with zero-padded numbers and a unique sequence per class. That would keep the ordering problem alive, though. Every new test in the middle of a group would force renumbering, or it would leave gaps, and the paired online and offline tests would need some other scheme. Dropping the prefixes entirely is simpler. The descriptive part becomes the whole name, and grouping comes from the class names the tests already have: TableTests, ServerDownTests, MenuTests, ServicesTests and OnlineServicesTests.

I must check that removing the prefix never produces two identical names in one class. Inside TableTests the sentences all differ. Across classes, the reused numbers already sit on different sentences: FreeChipsWithoutInternetAsksToCheckTheConnection against AWatchedVideoAddsAThousandChipsOnce, and MoreGamesWithoutInternetShowsTheRetryState against MoreGamesListsThePromotedAppsAndOpensTheirStoreLinks. So no collision appears. The theory AiSeatsPlayWholeGamesToTheResultFollowingSuit keeps its InlineData rows and its dock and mode parameters. Only its method name changes. Bodies, attributes and the shared helpers such as PlayToTheEnd and PlayUntil stay as they are.

The rename touches three test files together, so the T and M schemes disappear at the same time and no file is left with the old style. Anything that selects tests by name still needs a look. That includes a filter in a build script, a documentation page listing the tests, or a skip list. I do not know of any, but a search for the old prefixes across the repository should confirm that none remain.

No test assertion changes, so the pass criterion is simply that the suite still compiles and the same set of tests is discovered, now under the shorter names. The counts per class should match what was there before, theory rows included. Nothing new needs pinning down by a test, because this is purely a naming cleanup with no change in behaviour.